The space truck screen needs to open on the truck level in progress and list that level's part rows, so the player can pick a part they hold and install it by holding the install button. The part list button cannot yet be filled from a level row. It has no way to show installed against maximum, to tell whether the player holds the part, to mark a row as done, or to show selection and a fill while installing. Without this the screen cannot show level progress or let the player install parts.

The part list button already holds most of the state a row needs: the part it stands for (`m_TruckPart`), name and "found on" text fields, owned and required amounts, a requirement completion state, a status label with a done text, an active flag, and its attached button. What it lacks is a way for the screen controller to fill all of that from a `SpaceTruckLevelPartRow`. The new controller code that walks the level's `mParts` needs a small set of setters it can call in order on each pooled button.

The pooling decides how the owner is wired. A button is created and bound to the screen and its scroll controller only once, when the controller instantiates it. When a pooled button is refilled for another level or after an install, it must not be initialised again. So the entry point takes the owning screen, and I make that owner optional. With an owner it runs `InitializeButton` against `owner.m_ScrollController`. With null it only updates the installed amount and the active flag. The controller passes `this` on first creation and null on every refill.

For the amounts I reuse the existing `m_AmountOwned`, `m_AmountRequired` and `m_RequirementCompletionState` rather than add a second set of row fields. Whatever already reads those, such as completion visuals and selection mods, then works for level rows without a parallel path. A row counts as complete once the installed amount reaches the maximum, using greater than or equal. The quantity text goes through the existing `kAmountOwnedFormat`. The row also keeps its `mInstalledAmount` and the level row it came from, so the install flow can find the part and its maximum later.

Availability comes from the player's inventory, meaning the balance of the part's currency. A row can be installed when that currency exists and holds at least one. The currency lookup goes through several layers that may be missing, such as no service, no profile or no controller, so it must come back null rather than throw, and null counts as unavailable. The icon falls back to the default sprite when the part has no image. Rows the system reports as active switch to the done text and reveal their status label's parent.

For the interaction I add a selected indicator and an installing back fill image. Both are optional references, so each use checks for null, and prefabs that lack them keep working. The fill fraction is clamped to zero through one, because the hold timer may overshoot. Selection also runs the existing `ApplySelectionStateMods`, so the look stays consistent. Interactability and show or hide are thin wrappers, so the controller never reaches into the button's internals.

A test should pin down the whole flow rather than each setter. It sets up a level with one progression part whose maximum is one, gives the player three of that part, and opens the screen. The level in progress should show that row as available and not complete. After the install button is held, the inventory should drop by one and the row should read as complete. The controller, system and test code still need a look to confirm they call these setters in that order.